When a level on the map needs apples to unlock, the German hint shows garbled characters ("Ã" followed by a control character) where "ÄPFEL" should be. German players get a broken message. The German text should show "FINDE n ÄPFEL / ZUM FREISPIELEN!" correctly.

In LevelController, when unlockApple is non-zero, unlockText gets an apple hint. If lang is not 0 the hint is English; otherwise it is German. The German literal holds "Ã" and then the escape \u0084 where the Ä of "ÄPFEL" belongs. Those are the two UTF-8 bytes of Ä read back as single characters, so the label prints two wrong glyphs instead of one umlaut. The English branch and the check on unlockApple are fine.

The fix is to put a real "Ä" in the literal. I could write it as the escape \u00C4 instead, but the file already uses plain text in these strings, and a real letter is easier to read. The source file then needs to be saved and compiled as UTF-8, or the same corruption returns. Other German strings in the project probably hold the same kind of broken letters and should be checked. A test should set lang to 0 and unlockApple to 1, then check that unlockText contains "ÄPFEL" with no "Ã" in it.